The Level 1 test scene builder is not wired for play. The keypad buttons are bare transforms that cannot be clicked. The folder answer labels have no buttons. The PC and keypad have no inspectable objects behind them, and panels such as the PC puzzle view, feedback, code display and the elevator trigger start out visible. Tests therefore cannot drive Level 1 the way a player would. The scene should match the editor's wiring: clickable digit keys, clickable answers, working PC and keypad inspections, and hidden panels and lights at the start.

Right now the builder creates the KeyPad and feeds "keypadButtons" ten freshly made GameObjects named "Key 0" to "Key 9". Nothing listens to them, so no test can press a digit. The folder answers are three TextMeshProUGUI labels created inline in the "folderAnswers" setter, with no click path back to the level. "pcInspectionTrigger" is never set explicitly. The code only reads it afterwards to hook up InspectPc, and whatever Scene.Fill puts there is probably not a configured interaction. The newer level tests click components through IPointerClickHandler and use triggers by sending OnTriggerEnter with the target's collider, so the scene has to offer real clickable and inspectable objects.

I want each key to be a ClickableObject parented under the keypad with "startActive" set to true. Each key's OnClickedEvent calls keyPad.EnterNumber with its own digit. Because of closure capture in the loop I copy the index into a local first. The keypad transforms then come from these keys. For the answers, I build the three labels once, add a Button to each, and route onClick to level.OnFolderAnswerClicked with a captured index. The same array then goes into "folderAnswers".

The PC and the keypad both need an InspectInteraction with localized primary text, manual exit, and a track log entry. So I write a small helper that adds one under a parent, sets those three fields, and fills it. The keypad view goes to the KeyPad as "inspectInteraction". Its collider is disabled at the start and also given to the level as "keyPadCollider", which suggests the level turns the keypad on later in the flow. I could instead let Scene.Fill produce defaults, but tests check log entries and quest progress, so the texts should be deliberate.

After filling, some objects are visible that the editor keeps hidden. The keypad's greenLight and redLight should be off. The level's pcPuzzlePanel, selectedFolderView, feedbackPanel, codeDisplayPanel and elevatorTrigger should start inactive. Otherwise "is it shown" assertions would be wrong from the first step. This has to happen after Fill, because Fill probably creates those objects.

Tests should pin down the full sequence. Using the PC shows the puzzle panel. Clicking the right answers and entering KeypadCode on the keys fires OnCodeEnteredEvent and thus level.CodeEntered. Before the keypad's collider is enabled it cannot be used. The panels and lights are hidden at the start, and the log entry reads "Used the PC" after inspection.